The card display refresh in the goose card chooser reads the displayed card through two names. A local alias of the card data sits alongside the card data field itself, and the code mixes the two within a single switch. The name and description come from one, while the frame, art, cost, attack and defence come from the other. This makes the method harder to read and invites drift if one of them is ever reassigned. I want the refresh to read every displayed value from one clearly named source, with no change to what the card shows for creatures, buildings or spells.

Right now UpdateCard copies CardData into a local called activeCard before it checks for null. Then it does two kinds of reads. The name, description and the switch on CardData.Form.Type go through CardData. Every case body goes through activeCard: the frame texture under "Frames/", the art under "Creatures/", "Buildings/" or "Spells/", the cost label, and the ATK and DEF labels for creatures. The alias is taken just before the null check and nothing between them assigns to either name, so today both point at the same object. The problem is readability and future risk, not a current wrong result. Someone reading the method has to confirm the two names are equal. A later edit that reassigns one but not the other would split the card's name from its art and stats.

I could go either way: keep the local and use it everywhere, or drop it and use CardData everywhere. The null check and the switch already read CardData directly, so the smaller edit is to drop activeCard and point the case bodies at CardData. A local would only earn its place as a stable snapshot if CardData were a property doing real work or something that could change while the method runs. Its declaration isn't in this hunk, so that is worth a quick look. If it turns out to be a plain field or a trivial accessor, repeated reads cost nothing and mean the same thing.

Edge cases stay as they are. With a null CardData the whole block is skipped, same as before. Buildings and spells still clear the ATK and DEF labels to string.Empty. TypeLabel still comes from LORNETIALocalization with the same keys. Resource paths still join the folder prefix with Form.FrameSpriteName or Form.SpriteName. No other file has to change, because the local was private to this method. I'll still look through the rest of UpdateCard, past the spell case, in case activeCard is used further down. Any such use has to switch to CardData too, or the method won't compile.

A test should pin behaviour down for each card type. Set CardData to a creature, a building and a spell, call UpdateCard, and check that NameLabel, DescLabel, TypeLabel, CostLabel, ATKLabel and DEFLabel match the card. Also check that the frame and art textures were requested from the right folder-prefixed paths. Calling it with a null CardData should leave the labels alone and not throw.